Copying a sheet region that holds comments should carry each comment shape over through the same copy entry points that other drawing shapes use. Today the comment shape has its own odd clone signature and no plain "empty copy on a host" entry point. Because of that, copy code cannot treat comments uniformly with threaded comments, slicers and timelines.

Right now CommentShape2 overrides an internal CloneAt that takes a CellReference source and an IDrawingAnchor target. It computes the row and column delta from the source to the target cell and shifts Comment.Location by that much. The threaded comment shape has a parallel method under yet another name, CopyToPosition. Slicer and timeline shapes are getting a public CopyTo(IDrawingHost) that returns an empty shape bound to the same underlying object, and the copy then loads its model into it. I want CommentShape2 to follow that pattern: return a new CommentShape2 on the host for this.Comment.

The positioned copy gets renamed to the shared CopyTo overload. It takes a RenderArea source and an IDrawingHost. RenderArea now exposes Row and Column, so the existing delta arithmetic keeps reading source.Row and source.Column unchanged. I cast the host to IDrawingAnchor, as the other shapes do. An invalid host then fails with a cast exception, which seems acceptable for these drawing-only shapes. The base Shape2 declarations and the callers that used CloneAt probably still need updating.

A test should copy a commented cell down by a few rows and check that the comment's location moves by the same delta. It should also check that the plain copy produces a CommentShape2 tied to the same comment.